The message panel code that builds the lives list, the new-notice list and the mail list is hard to read. Local variables have vague or misspelled names such as `tsf`, `messageDateList`, `sysMsg`, `gmailMsg` and `msg`, and every row creation casts an `Instantiate` result that is already the right type. I want these methods tidied so their names say what they hold (messages, notices, mails, global mails) and the needless casts are gone. The panel must behave exactly as it does now: the same rows, the same order, parenting, scale and content height. This is a readability cleanup only.

Three methods build rows in this panel. `CreatMessageItem` sizes the lives content and adds a copy of `LiveItem` for each `AskForLife` or `ReceiveLife` message. `CreateAllNotice` adds a `SystemItem` copy for each `MailNotice` returned by `FindNewNoticeMsg`. The mail method walks `NPlayer.Instance.Mail.mails` and `gMails` and passes each entry to `CreateMessageItem(BaseMail)`. The logic is fine. The problem is the naming. `tsf` says nothing about the RectTransform it holds. `messageDateList` has "Date" where "Data" was probably meant, and the same name is used for two different collections. `sysMsg` and `gmailMsg` describe mail lists as if they were messages.

I'm going to rename the locals to match their contents. `tsf` becomes `contentRect`. The lives list becomes `messages`, the notice list `notices`, and the two mail lists `mails` and `globalMails`. The loop variables become `notice` and `mail` so each one reads as a single item of its list. Only locals change, so nothing outside these methods can depend on them. I'm keeping the misspelled method name `CreatMessageItem`. Renaming a method could break callers elsewhere, or a reference set up in the Unity editor, and I don't want to chase that in a cleanup. It also stays apart from the `CreateMessageItem(BaseMail)` overload only by that spelling, so a rename would need care.

The `as GameObject` after each `Instantiate` call looks redundant. The generic `Instantiate<T>` overload returns the same type as the template it copies. Before I drop the casts, I need to confirm that `LiveItem` and `SystemItem` are declared as `GameObject` fields. If either one is typed as a Component, `go` would become that Component type and `go.SetActive` would no longer compile. If either one is typed as plain `Object`, `GetComponent` would fail the same way. Today the casts hide that question. If the fields are `GameObject`, removing the casts changes nothing at runtime, and if a field were ever retyped wrongly, the compiler would catch it instead of `as` quietly giving null.

The edge cases stay as they are. A null result from `FindNewNoticeMsg` still returns early, a null `Mail` still returns early, and null `mails` or `gMails` lists are still skipped. The height is still the `AskForLife` count plus the `ReceiveLife` count, times 150. Rows are still created with `SetParent(..., false)` and local scale reset to one, so the comments about layout stay accurate and need no edits. The spacing in the `if(notices== null)` check can stay as it is, since formatting is not the point here.

Nothing else in the file or project needs to change. Every rename is local, and all uses of each old name fall inside the method that declares it, so I only have to update each use in place.

There's no new behavior to cover with a test, so the checks are about staying the same. The project has to compile, which confirms the cast removal is valid. Opening the panel should show the same number of lives rows in the same order, with the content height matching the count-times-150 rule. The system tab should show the same notices and mails, including the global mails. With no mail data at all, the panel should open without errors.